The test suite points at the settings file (INI\初期設定.xml under the startup path) from several places. The data-rule tests have their own private helper for it, the J2–J13 base class keeps its own field, and at least one line-edit test builds the path inline. Slip-number allocation also has a standalone test in the data-rule class that largely repeats what the new black-slip flow already sets up. I want one suite-wide way to reach the settings file, and the data-rule tests trimmed to initial settings, options, print SQL, names and product/set masters, so duplicated coverage stops drifting apart.

Right now `DataRuleTests` carries a private `IniFile()` that combines `Application.StartupPath`, "INI" and "初期設定.xml". `J02_J13_Base` has an identical `mstrIni`, and a J12 test builds the same path inline. The suite-wide module `TestSupport` will expose one read-only `gstrIni`, so every test should read, corrupt and restore the file through it. In this class that means `BadSettingsStopTheStart` snapshots `gstrIni` with `ReadAllBytes`, rewrites the DB path to `NODIR\MT0327.db`, deletes the file, writes truncated XML, and puts the bytes back in `Finally`. The test does the same things as before and only the path source changes. Then `IniFile()` can go, while `LogFile()` stays because nothing shared replaces it.

`BlankSlipNumberTakesTheNextCounterValueEachTime` opens the main form and presses Enter on an empty `txtDenp` twice. Each time it answers the "仕入先の入力がありません" message and expects "1" and then "2". After that it checks that the SAIBAN SEQ for company 1 and code 999 is 2. The J03 new-black-slip test is getting a continuation that presses Enter on a blank `txtDenp` once more and expects "2" with two messages, so the numbering behaviour is covered there in a real workflow. I'm dropping the standalone version and taking "伝票採番" out of the class summary. The direct SAIBAN row assertion does not move over, so after this the counter is checked only through the number it shows on screen. I accept that because the visible number is what a user relies on.

`SettingsWrittenBackAtCloseAreReadAgain` is the awkward one. It builds its own `mclsCommDB`, sets `glngIni担当者` and the super password, closes the form to trigger `psb共通終了`, then assigns that object to `gobjCommDB` before calling `fncStartMain`. `OpenMain` is about to reset `gobjCommDB` to Nothing on every start so the program creates its own instance. Injecting a separately built object cuts across that, and the test starts to depend on how the helper sets up state rather than on the program's real start-up path. The write-back of the staff setting is probably already exercised by the J2 staff tests, which change and restore the same file, but I still need to confirm that before I count that coverage as kept. I'd rather remove this test than keep one that checks the harness more than the application.

The other option is to leave both removed tests and only swap the path. That keeps two places asserting slip numbering with slightly different setups, and a settings test that fights the new start-up reset. Consolidating is cleaner, even though this class loses two facts.

The main edge case is restoring the settings file. Every test that modifies it has to put the original bytes back in `Finally`, because a later test's `OpenMain` will read whatever is left on disk. Since the settings file on disk is shared across the whole suite, a test that leaks a broken file would show up as failures somewhere else, not just in its own class. `BadSettingsStopTheStart` still sets `gobjCommDB` to a fresh `mclsCommDB` before calling `fncStartMain` with the file missing or corrupt. That path bypasses `OpenMain`, so the reset there doesn't affect it.

The tests still have to show that a bad DB path gives the "データベースに接続できませんでした。" message, leaves the form hidden and writes to the log. They also have to show that a missing or truncated settings file makes `fncStartMain` return False with the forced-termination message twice. In the J03 test, a second blank Enter must yield "2".